The export screen's view model no longer builds for this product. Its CSV export uses a helper, a raw-data source and document fields that exist only in another product. Its JSON export names excluded members through symbols that are no longer reachable from this class. The CSV command should use this product's own CSV export. The JSON file should still leave out exactly the same view-state and identifier members as before, so that exported files keep their current shape.

Today the "ExportCSV" command calls a private ExportToCSV. That method builds a column list from _columns, binding each extra through Extras[key]. It puts six fixed columns in front, File, DocType, Status, Usage, Category and Effective, and hands the list to ExportToCsv.ExportToCsvAsync with RawData. ExportToCsv, RawData and DocumentExtraction.FileName, DTC, Usage and Effective belong to the other product's members, which now live in their own partial file. So this method can't stay here. I'll remove it and point the command at this product's ExportToCSVAsync. I should check that its signature matches a parameterless awaited call, and that it covers the columns users expect.

ExportToJSON passes Tools.ExportDictionaryToFileAsync a list of member names to skip. Most of those names come from nameof on things this class can no longer resolve: Background, Tooltip, PropertyChangeTriggerEditorChange, EditableValueState, HasErrors, Data.Id and DocumentParameterViewModel.PDId. I could hunt for new symbols to point nameof at, but the exclusion works on names, not types. Writing the same text as string literals keeps the output identical. nameof(Data.Id) already produced "Id", and the PDId one produced "PDId". UX and OnValidateProperty still resolve on this class, so I'll leave those as nameof.

The cost is that the literals lose compile-time checking. A future rename would silently let a member leak into the JSON. A test should export a small Genset and check that none of the nine excluded keys appear while the ordinary fields do. A second test should check that the CSV command reaches the new export path. The other partials also change how data loads and how the view model is disposed, so DisposeAsync and the master-detail loading need a build check for this product.